The timer-in-progress popup uses a generic local called `num` in two unrelated places. In the per-frame update it is the fraction of time left. In the speed-up coroutine it is the gold cost. Because the name is reused with different meanings, it is hard to follow how the progress bar, the texture scaling, the gold deduction, the analytics payload and the "not enough gold" shortfall relate to each other. I want these locals to have names that say what they hold, with no change to behaviour, as part of a wider cleanup of similar generic names in the GUI code.

In the update path, `num` is the remaining countdown from `GetRechargeCountdown()` divided by `timerSaveData.maxTime`, so it is the fraction of time still left. That value is clamped with `Mathf.Clamp01` before going to `pb.SetProgress`. The two renderers' `mainTextureScale` get the unclamped value. In the speed-up coroutine, `num` is the gold cost: zero when `isFree`, otherwise whatever `TimerManager.GetEarlyGoldByTime` returns. It is compared against the user's gold, subtracted from it, reported under the "Gold" key in the analytics dictionary, and used to work out the shortfall passed to `GUI_NotEnoughPopup`.

Nothing is broken here. The need is readability: a reader has to work out each time which meaning `num` carries. I'll rename the first to `timeLeftFraction`, which matches the existing comment saying 30 s of 120 gives 0.25, and the second to `goldCost`. The same kind of rename is going into other GUI scripts, such as the ticket count and the wiggler offset, so the naming stays consistent.

I considered folding in small improvements while I'm here. One is clamping the fraction once and sharing it with the texture scales. Another is caching the `GetRechargeCountdown()` result, since it is called again for the gold label. Both would change behaviour, or at least how often the countdown is read, and the comment says on purpose that only the progress bar value is clamped. So I'll leave the logic exactly as it is and touch only the names. The charge-before-SpeedUpTimer ordering and its no-refund note also stay untouched.

Every use of each local has to be renamed. That means all four uses in the update block, and in the coroutine the declaration, the `>=` comparison, the subtraction, the analytics value and the shortfall expression `goldCost - User.Params[RewardType.gold]`. The two locals sit in separate methods, so there's no collision, and the new names shouldn't shadow any field. That's worth a quick check against the class members. The `int` and `float` types stay as they are.

No new tests are strictly needed for a pure rename. Existing coverage, if any, should still pass unchanged. If I were adding checks, they would pin down the following:
- In free mode, no gold is deducted and the analytics "Gold" value is zero.
- With 20 gold and a cost of 50, the not-enough popup receives 30.
- Gold is reduced by exactly the computed cost when it is affordable.
- The progress bar value stays within zero to one, while the texture scale follows the raw fraction.